Typing in the address autocomplete field stalls: each keystroke waits for the places lookup to finish before the text property setter returns, so the UI freezes while typing. If the lookup fails, the error surfaces from the setter itself. Typing should stay responsive. Suggestions should appear once the lookup returns, and a failed lookup should just leave the list empty.

Right now the `CurrentTextHint` setter calls `Task.Run(...).Result` on `_geolocationHelper.GetAutoCompleteListAsync`. That blocks the setter thread until autocomplete answers, and any exception comes back through the property assignment. A property setter can't be async, so I'll move the lookup into a private async method and start it as fire-and-forget from the setter. Because nothing awaits that task, the method has to catch its own exceptions. I'll log them as a warning and treat the result as null, which falls through to `SetSuggestionsEmpty`.

Once lookups no longer block, they can overlap. A slow reply for an older hint could land after a newer one and overwrite the suggestions. So I pass the hint into the method and, after the await, drop the result if it no longer equals `_currentTextHint`. The test that sets `CurrentTextHint` and then reads `Suggestions` right away will now race. It needs to poll until suggestions show up, so I'll move the `Until` helper from that one test class into the shared base class where both tests can use it. A test should pin down that suggestions appear asynchronously and that a stale hint doesn't overwrite the list.